GridRangeStyle subscribes to the grid's Invalidated event and never unsubscribes. The grid therefore keeps every such style alive, even after the style has been invalidated and is useless. These objects should be releasable once they can no longer do anything.

In the constructor, GridRangeStyle hooks InvalidateStyle to grid.Invalidated. The comment there admits the handler is never removed. InvalidateStyle only sets valid to false, and once the style is invalid nothing in it reads the event again, so the subscription has no further purpose. Because the grid holds the delegate, every range style ever created stays reachable for as long as the grid lives, and each later invalidation still calls all of them. The fix is for InvalidateStyle to detach itself from grid.Invalidated right after setting valid. Constructing a new EventHandler for the removal still works, because delegate equality compares target and method. I also update the constructor comment to say the handler removes itself after running.

The same pattern exists in LaneRangeStyle's OnGridInvalidated, so I give it the same treatment. A second Invalidated firing should then leave the style invalid and not call the handler again. A test should check that after one invalidation the style no longer appears on the grid's invocation list, or that a weak reference to it can be collected while the grid lives.